The Navigator still compares its container's arrangement against the UITable arrangement enum, which no longer fits now that the container it drives has its own arrangement type. Horizontal paging and swipe handling should key off the container's own horizontal value, so the component builds and pages or swipes correctly.

Navigator reads container.arrangement in two places. The first is the paging code that builds an offset from cellWidth when the layout is horizontal; otherwise it takes another branch. The second is OnFingerGestureSwip, which looks at SwipDirection.x in the horizontal case. Both checks compare against UITable.Arrangement.Horizontal. The container type now apparently exposes its arrangement as ArrangedContainer.ARRANGEMENT. Comparing that to the UITable enum either fails to compile or compares values that do not match. Either way the horizontal branch cannot be trusted.

I will point both checks at ArrangedContainer.ARRANGEMENT.Horizontal and keep the branches as they are. A cast between the two enums would also compile, but it would silently depend on their numeric order. Using the container's own enum ties the check to the type the field really has. I still need to look through the rest of the class and its callers for other UITable.Arrangement uses. A test should check that a horizontal container pages with an x offset of plus or minus cellWidth. It should also check that a horizontal swipe picks its direction from the sign of SwipDirection.x.